Two public methods in LocalizationManager have names that say nothing about their job. Aye is the coroutine that runs a load and retries if the table is still empty. LoadLocalizedText2 is the XML loader used for Arabic. Anyone reading or calling them has to open the bodies to find out what they do. Give them descriptive names and keep their behavior exactly as it is.

Start launches the coroutine Aye. Aye waits on GoWhenReady, and if localizedText is still null it starts a second load without waiting for it. The language branch sends "ar" to LoadLocalizedText2, which reads an XML table rooted at Language with "key" attributes. Every other code goes to LoadLocalizedText and JSON. Neither name tells a reader any of this, and the comment in the language branch has to explain the "2". I'll rename Aye to LoadWithRetry and LoadLocalizedText2 to LoadLocalizedTextXml, since they run next to the JSON loader and the XML suffix states the format. I'm not merging the two loaders or hiding the format choice behind a parameter. The two file formats really differ, and the task is only to make the names readable.

Both methods are public, so every caller has to change with them. That includes Start, the comment mentioning the old loader name, and the rule tests that call the Arabic loader directly. I should also search the project for other references, especially string-based StartCoroutine calls or Unity event wiring that a compiler wouldn't catch. Nothing about behavior changes. The existing tests should pass once renamed: Arabic "menu_store" resolves to the expected glyphs, and every English key resolves in each language.